The PerformanceReport class is split across several partial files, and it no longer builds. Each file declares its own copy of the same properties, such as HostName, VMName, Counters, CounterInstance, TaskName and the processing dialog. Each file also filters disk or counter instance names with its own helper, and those helpers have different names. I want the weekly report file to compile cleanly within the class and to filter instance names the same way the other report files do.

In this weekly report file, PerformanceReport declares HostName, VMName, Counters, CounterInstance, TaskName, SelectedCounterCategory and a private objProcessingDlg. The hourly, monthly and summary partial files declare most of the same members again. VB does not allow one member to be declared twice across partial files, so these declarations conflict. I remove this file's copies, just as the sibling files drop theirs. One declaration has to exist somewhere in the class, so I still need to confirm where HostName, CounterInstance, objProcessingDlg and the rest end up. SelectedCounterCategory needs particular care, because only this file declared it. If nothing else declares it, any code that uses it will break.

The instance loop currently calls IsBlankOrSystemVM to decide whether to add a CounterInstance. The other files call IsAvgs or uKSFD for the same job. I switch all of them to checkInstanceNameDuplication, with the same (instance, VM name, host name) arguments and the same check that the result is False. That makes the files share one filter instead of three names that may behave differently. I still need to confirm that this helper exists in the class or its base, and what it rejects. The old name suggests the previous check skipped blank or system entries, and a duplication check may not cover those cases.

The GetWeekOfYear call passes DayOfWeek.Sunday. That name is probably ambiguous once the shared members are in scope, so I qualify it as System.DayOfWeek. A test should check three things: the class compiles, a weekly report adds each instance only once, and week numbers are unchanged.